Every view model that registers canvas message receivers hands AddReceiverWithValidation a bare integer such as 215, 211 or 1303 to name the message type. Nobody can tell what those numbers mean without looking up the receiver class, and a wrong number compiles without complaint. Registrations should name the message type they listen for, so they read clearly and mistakes stand out in review.

In this view model the trace canvas message receiver registers AreaChangeEndedMessageReceiver three times: for SCObjectMessage_StretchEnd with 215, for SCObjectMessage_MoveEnd with 211, and for ElementModeMessage_MoveEnd with 1303. The generic argument and the integer are supposed to describe the same message, but nothing links them, so a typo would silently register against the wrong type. I will replace each literal with a cast from the named SCMessageType member: SCObject_StretchEnd, SCObject_MoveEnd and ElementMode_MoveEnd. I keep the int parameter and cast at the call site rather than change AddReceiverWithValidation's signature, since that would ripple into the receiver class and every other caller, and the overload that takes an int array probably depends on it too.

The main risk is a value mismatch. Each enum member must equal exactly the literal it replaces, or the registrations will change behaviour without any error. The same swap has to happen in the other view models that register 201, 600, 605, 1600 and similar numbers, including the array passed to AddReceiverWithoutValidation. A test should check that each enum member used here has the value of the literal it replaces, and that an area stretch or move end still turns the OK button back into Preview.